The GateGb6 door can be set off again while it is still opening or closing. If the player walks away and comes back mid-sequence, a second sequence starts on top of the first, and the doors end up in the wrong position. Re-entry during a sequence should be ignored until the door has fully closed.

In GateGb6Controller the trigger handler disables itsTrigger, starts the DoorOpenSequence coroutine, and then re-enables itsTrigger straight away in the same frame. StartCoroutine returns at the first yield, so the disable does nothing and the trigger is live for the whole animation. Moving the re-enable to the end of the coroutine fixes this. That is after the collider is turned back on and both door halves are snapped to local x 0. A second entry is then ignored until the sequence has fully finished. I could guard with a busy flag instead, but the code already uses the trigger's enabled state as its guard. The fault is only where the guard is released.

Something still needs a look: if the coroutine is stopped or the object is disabled partway through, the trigger would stay off. The test should leave the trigger, re-enter during the sequence, and check that GateGb6CloseR's local position shows the value expected from a single sequence, 0.7.